The host can only build menu prefabs from their scripts. Other scene objects, such as the tutorial's controllers, can't be built the same way on their own. Array and list fields of plain data (numbers, strings, structs) are not given empty collections either, so code that walks them hits nulls. The host needs to build any such object by type and name, with every collection field starting empty, so the tutorial scene can run.

Right now the only entry into the recursive builder is the menu path. The private Build(type, name, parent, depth) creates a GameObject and fills its fields through Make. Make gives an empty array or a new List only when the element type passes IsReference, meaning a GameObject or a Component. A field like int[] or List<string> skips that and goes on to the later branches, and probably ends up null. The tutorial's scripts likely iterate such fields, so I'll drop the reference check. Every array becomes Array.CreateInstance of its element type with length 0, and every List<> gets an empty instance. IsReference then has no callers and goes away.

I'll also add a public generic entry that builds a root object, with no parent, at the default Depth and casts it to the requested component. Then the tutorial scene can build its controller the way a menu's prefab is built. Jagged arrays are fine, because the outer array is just empty. A test should check that a component with int[], List<string> and component-list fields comes back with empty, non-null collections. It should also check that the generic call returns a component of the asked type on a new root object with the given name.